ClipCanvas has no way for a supervisor, installer or monitoring script to check from the command line that the executable runs and which version it is. Running it with `--health` should print a one-line JSON health report with status, version and app name, then exit with code 0.

Only this test file changes, so the work here is to pin down the contract of a `--health` switch on `Program.Main`. Whether `Main` already handles that argument still needs a look. The test passes the argument, captures standard output by swapping `Console.Out` for a `StringWriter`, and restores the original writer in a `finally`. That way a failing assertion cannot leave later tests writing into the wrong sink. I assert the return value of `Main` directly rather than starting a process, which keeps the test fast and in-process.

The expected output is exact: `{"status":"Healthy","version":"…","app":"clipcanvas"}`, with the version taken from `AppInfo.Version`, so a version bump never breaks the test. I compare the trimmed output so that a trailing newline from `WriteLine` does not matter. The property order and casing are part of the contract that scripts will parse.